The tests simulate taps, keys and pinches with their own helpers, separate from the input-script commands. So the tests never check that scripted input behaves the same. The script's pinch also leaves little room to close the fingers, so reaching maximum zoom takes several small pinches. Tests should drive input through the same line-by-line script path a user writes, with a roomier pinch.

Today the test class has a private Pinch(apart) that builds two touches 200 + apart apart around (400, 240) and steps the host. Game has its own Tap and Key that set pointer or keys and step. Program's script loop parses the same commands separately, so two copies of each gesture can drift and a broken script command would pass every test. I want Program to expose a public Run(line) that strips the '#' comment, trims, and plays the words. Main's loop calls it inside the existing catch, which now reports the raw line. Game.Tap (both overloads) and Game.Key become one-liners that format a script line and call Run. The test helper goes away in favour of Program.Run("pinch …").

While unifying, I'll widen the pinch's base spread in the script from 200 to 400, so the fingers start further apart and one inward pinch can close by nearly that much. Because the gesture changes, the expected numbers have to change: pinch 100 should give a field of view of 50, and two pinch -390 should clamp it at 100. pinch 1000 still clamps at 10, and the far renderer test switches to one pinch -390. Tests should pin both clamps and the in-between value. Tests calling Run get parse exceptions unhandled, which is fine.